In the shift planning view, the shift start prompt and the "extend series" horizon prompt both ask for German-formatted dates (TT.MM.JJJJ HH:mm / TT.MM.JJJJ) and prefill them that way. Input is parsed with whatever culture the device runs in, though. On a device set to English (US), a date like 05.03.2025 is rejected or read as a different day. Entered dates should always be read in the same day-first format the prompt shows, regardless of device language.

Both prompts build their default text with explicit "dd.MM.yyyy" formats and label the expected input as TT.MM.JJJJ. Parsing, however, uses CultureInfo.CurrentCulture. On a de-DE device that matches. Under en-US, "13.03.2025" fails. For the shift start, that shows the "Ungültiger Start." alert. For the horizon, it silently cancels the extension. Worse, something like "05.03.2025" may parse month-first and land on the wrong date without any error. The cause is that the format is fixed in the UI while the parsing culture is not.

I could switch to ParseExact with the same format strings, but that would reject input users now get away with, such as a single-digit day or a missing time. Passing CultureInfo.GetCultureInfo("de-DE") to the existing TryParse calls keeps that tolerance and pins the day-month order. The DateTimeStyles stay as they are: AssumeLocal for the start and None for the horizon. The later conversion from calendar local time is untouched. Other parse sites in the view probably deserve a look for the same pattern. A test should run under en-US and check that "05.03.2025 08:00" yields 5 March, that "13.03.2025" parses as a horizon, and that garbage still takes the existing failure paths.